A filing sent back as 退回修改 gets a draft row created for it, but when the user then tries to total it, the check rejects it with the "已办结" message. Summing should accept the same statuses as the create step, so returned filings can be totalled.

The summing path looks up the source entity through map.SourceModTable.GetEntityByUuid using the uuid held in MemoryRow. It refuses unless yw_entity.Status equals 草稿. The create step works differently, going by the existing comment: it reads Row["STATUS"] and accepts 退回修改 as well. So a returned filing passes creation and fails here, and the user sees the "此表 状态已“办结”" box, which is misleading.

I'll make this check read yw_entity.Row["STATUS"] too and accept either 草稿 or 退回修改. Adding 退回修改 to the Status comparison would still leave two different sources for the status, and the Status property may not match the raw column. Using the same column and the same set of values keeps the two steps aligned. Row["STATUS"] is an object. Calling "草稿".Equals on it returns false for null or DBNull, so a missing status still gets rejected. A test should cover three cases: a 退回修改 filing gets summed, a 草稿 filing still gets summed, and any other status still shows the message.